The transaction-selection form no longer builds against the rewritten Btrieve record layer the project is moving to. Throughout the form, Btrieve calls leave out the key-buffer offset or the key number and rely on defaults the old wrapper supplied. The new layer probably does not supply them. The form needs to work on the new layer and behave exactly as it does today: the same customer lookups, general-data reads, journal-header scan and detail-row scan, on the same keys and key positions. Otherwise selecting, listing and marking AvaTax documents breaks.

The form reads Sage 50 data through Btrieve in several places. It looks up a customer by record number on key 4. It reads the general record three times by putting 4 into the key buffer and doing a get-equal. It scans journal headers on key 7 from a composite key. It walks detail rows on key 0 starting at a header's NRecord. Many of these calls leave arguments out. SetKeyInt32 and SetKeyInt16 are called with only a value, so the value lands at offset 0 by default. btGetEqual() and btGetNext run with no key number, so they use key 0 by default.

The project is moving to a new record core that holds position blocks, buffers and typed field helpers. The frmSetTaxcodes changes show how calls are written against it. Every SetKeyInt32 carries an offset. Every get passes its get type and key number as plain integers instead of enum members. That suggests the new signatures do not keep the old optional parameters, though I still need to check the wrapper's declarations to be sure. In this form, then, each call that relied on a default has to say what it means.

I could add Optional parameters with defaults of 0 to the new wrapper, and this form would build unchanged. I'd rather not. The other forms are already being rewritten to pass every argument, and a default in one place would make the API inconsistent. Explicit offsets and key numbers also make the key layout readable at the call site. That matters here, because the comments around the header and detail loops depend on exactly which key and segment positions are used. So the fix is to write in the current defaults: offset 0 for each single-value key set, and key 0 for the argument-less btGetEqual and btGetNext. Calls that already name a key, such as btGetEqual(4) and btGetGreaterThanOrEqual(0) and (7), stay as they are.

The journal-header positioning needs the most care. Key 7 is built as JournalNumber at offset 0, StartPeriodNo at offset 2, and a NUL string at offset 4 of length 1. The existing comment says the loop relies on key 7 ordering by journal, then period. So JournalNumber must keep offset 0 for the other segments to line up. Making that 0 explicit is what I want. For the detail loop, btGetNext continues on whatever key the rows were reached through, and that is key 0 from btGetGreaterThanOrEqual(0). Passing 0 keeps the "one header's rows are contiguous" assumption true. The customer lookups set an Int32 record number at offset 0 and read on key 4. That pairing stays.

The btOpen calls in this form are not part of this work. The opens here pass either -2 or nothing as the mode, and I'm leaving them alone. Whether the new btOpen still accepts them needs a look when I build. The three general-data reads, in the read after opening, the validation path, and the final path near ExitLoop, all use the same pattern, and each one gets the same two explicit zeros.

For tests, the core already has tests that write and read fields through the record classes. It should also pin down that SetKeyInt16 at offset 0 followed by another at offset 2 lays out the composite key buffer in that order, without overlap. It should check that a get-equal on key 0 after putting 4 at offset 0 finds the record with that key. And it should check that btGetNext on key 0 steps to the next row in key-0 order. Those three behaviors are what this form depends on.